The plug-in's page in Rhino's Options dialog shows only license information, so general settings, brush management and texture options can't be reached there. The update check always contacts one fixed server address, so it can't be pointed at another server without a rebuild. The switch that turns update checks off is read under a different registry name and value than the settings are meant to use. I want those three pages in Options, an update address that can be overridden per user, and the opt-out honoured.

Right now `OptionsDialogPages` adds a single `LicenseInfoPage` before calling the base. The update routine builds its address from a `const string url` pointing at the fixed server and passes it to `IsServerAvalible`. At startup the check runs unless `Register.LoadOnCu(@"CheckForUpdate")` returns `"false"`. I'm adding `SettingsPage`, `BrushManagerPage` and `TextureOptionsPage` after the license page, so license info stays first. I'm reading the address from the current-user registry value `UpdateUrl` and falling back to the existing hard-coded address whenever that value is null or empty. That way a machine with nothing configured behaves exactly as it does today. The opt-out now reads `RegCheckForUpdate` and compares it against `"NO"`. I still need to check that the settings page actually writes that name and value. One thing to accept knowingly: anyone who set the old `CheckForUpdate` to `"false"` will start getting update checks again.

The class has a property named `License` of type `License`, and it lives in `RhinoEmboss` next to the namespace `RhinoEmboss.Kernel.License`. Inside the class, the bare name is ambiguous. I'll spell the type as `Kernel.License.License` on the field, the property and the `new` in startup, and leave behaviour alone. I'm also dropping the `RhinoEmboss.Kernel.Viewport` using. It is probably unused here, and the build will show whether anything still depends on it. The new pages probably sit in one of the namespaces already imported, such as `RhinoEmboss.UI.Controls` or `Kernel.Options`, but I still need to confirm that.

Tests should cover four cases. With `UpdateUrl` missing or empty, the default address is used. With `UpdateUrl` set, that value is what reaches `IsServerAvalible`. With `RegCheckForUpdate` equal to `"NO"`, no check runs, while a missing value or any other value still runs one. Finally, Options should list four pages with the license page first.